Audit recovery does nothing when a removed audit has no audit details left. The row is not stored again, so a deleted audit cannot be brought back on its own. Recovery should restore any missing audit under its id, and still leave an existing audit alone.

Right now Recovery(auditID) inserts a row with only AuditID into the audit table. It does this when no row with that id exists and at least one AuditDetail row still points at it. The doc comment says so outright: an audit of which nothing remains is left as it is. So if I delete a bare audit and call Recovery, nothing comes back. The new test in AuditDataControllerTests does exactly that, inserting an audit with no details, deleting it and recovering it, and it would fail. The extra EXISTS condition on AuditDetail is the cause.

I'm dropping that condition and keeping the NOT EXISTS guard, so a call stays idempotent. The test calls Recovery twice and expects exactly one row with the original AuditID. I'm rewriting the summary comment to match. One thing to check is that inserting an explicit AuditID into what is probably an identity column works on each provider Quote targets. Callers that relied on the detail check to skip stray ids also still need a look.